Level 3 is currently built exactly like every other level: a player, a checkpoint and a level end marker, with no boss. The Blobbersson boss and its fight phases cannot be played or tested in that level. Level 3 should contain the boss, facing the player and standing in its own arena. The fight should stay idle until the player walks into the arena, then show a health bar and move through its phases as the boss loses health. Its fire shots and giant snowball should fly toward the player and hurt them. Other levels should stay unchanged.

Scene building dispatches on the scene name. "Main Menu" goes to its own builder. Any name starting with "Level " goes to a single parameterless Level() method. That method builds the player with its FirePoint, the checkpoint at x 15 with its impact effect, and the level end marker at x 60. Nothing depends on which level it is, so Level 3 has no way to receive a boss.

I could write a separate Level3 builder, but it would duplicate all of the shared setup. I could parse the level number, but that is more than I need. A bool argument, true only when the name equals "Level 3", keeps one shared body. Level() then calls a Boss() helper at the end when the argument is set. Levels 1 and 2 keep going through the same path with the argument false.

The boss helper places several objects. BossSpawnPoint goes at (40, 1), rotated 180° about y so it faces left toward the player. Two panic-phase points go at x 40 and x 30. A 1×10 trigger box sits at x 25, and a wide ground strip tagged "Ground" runs under the arena. The updated Functions trigger handler matches on a name containing "BossFightTrigger" and then calls FindGameObjectWithTag("Boss"). So the trigger must carry that name and the Blobbersson object must be tagged "Boss". Blobbersson needs every component the phases use, including an Animator for the scream trigger and a Rigidbody2D. It also needs a FirePoint child and a Canvas child, which the health bar probably attaches to. I rotate the boss like its spawn point and leave FirePoint at its centre. The box is 0.2×0.3 scaled by 10, so shots leave its collider on the facing side.

The boss's deathEffect comes from Effect, and the two projectile prefabs are wired through Engine.Prefab. The snowball gets its own impact effect. Some things still need a look. I need to confirm that BossFight starts disabled until EnterBossFight runs; otherwise the boss would shoot before the player reaches x 25. I also need to check how the player's levelHasBoss ends up true, probably from finding a Boss-tagged object. The trigger handler's guards on isBossFight and bossIsDefeated should stop re-entry after the fight starts or after a win.

Tests should cover the following:
- The boss sits at (40, 1, 0), and nothing fires and BossFight stays disabled while the player waits outside.
- Entering the arena sets isBossFight, creates BossHealthBar and enables the shoot-fires phase.
- Damage moves the slider and fill colour and steps from shoot-fires to giant snowball to panic.
- Fire bullets head down-left and cost the player 20 health.
- The snowball flies at (-5, 0) and costs 40.
- The panic phase cycles through Run, Shoot and Scream, and the boss turns to face the other way.